The "Копировать" item in the device table's context menu in the main window does nothing. Choosing it should put the selected cells on the clipboard, exactly as Ctrl+C does, so users who work with the mouse can copy parameter values from the table.

The main window already has handlers for the table's context menu. One of them adds the selected Parameter items to the pult through Добавить_выделенный_параметр_на_пульт. The "Копировать" entry, though, has no working handler behind it. I don't want to write my own clipboard formatting, walking SelectedCells and joining the values. The DataGrid Таблица_устройства_главного_окна already handles ApplicationCommands.Copy for Ctrl+C. Running that command against the grid gives the same text, respects the grid's clipboard settings, and does nothing when no cells are selected. I'll pass the grid as the target explicitly. The menu item's focus scope may not route the command to the grid on its own.

The menu XAML still needs a look, to confirm the item's Click points at the new handler. While I'm in this file I'll also remove the unused usings, including the static import of RememberUserForm. A test should check that the clipboard text from the menu matches Ctrl+C for the same selection.